The settings form's setup and layer-list code is hard to read. Locals are named outString1/b1, outString2/b2 and so on. Two combo-box arrays have names that say nothing about what they hold, and one of them, arrayComboBoxPheDuyetErpTest, looks like a leftover. The list-filling loops also call ToString() on values that are probably already strings. I want this code cleaned up so a maintainer can tell which stored setting drives which checkbox and which list each combo box serves. Nothing the user sees should change: the same checkboxes get ticked and the list boxes show the same layer names.

Right now the form's load logic reads three stored flags through CL_Xrecord.LoadStringWithKey: "DapTuDuoiLen", "DapSongSongCanhDayTracDoc" and "HienThiBangCDKC". The values land in outString1 to outString3, and Boolean.TryParse writes into b1 to b3. Each flag drives checkBox9, checkBox12 or checkBox10. A parsed true ticks the box. In the else branch, TryParse has already failed, so the out value is false and nothing happens. The comment already says this: only a stored true changes the designer default. Reading the code, you cannot tell which number belongs to which setting without tracing the key strings.

My aim is purely readability. I will give each stored string and parsed flag a name taken from its key: luuDapTuDuoiLen and dapTuDuoiLen, luuDapSongSong and dapSongSong, luuHienThiBangCDKC and hienThiBangCDKC. I will keep the if/else shape exactly as it is. Reworking the branches would be a logic change, and I don't want that mixed into a rename pass. The combo-box arrays get the same treatment. arrayComboBox12 only repeats the control name, so it becomes arrayLocBangCDKC, matching the existing "Lọc trong Exel bảng CDKC" comment. arrayComboBoxPheDuyetErpTest becomes arrayLoaiKCPLD, which describes the structure-type items added to comboBox4. In the two handlers that rebuild listBox2 and listBox3, the local quick_list actually holds the finished-road list, so I will call it listHoanThien.

The other cleanup is the repeated layer.ToString() inside the loops that fill listBox1 through listBox5. The sources are getListHoanThien, getListQuickSelect, LayerNamesDoc.ListHienTrang, LayerNamesDoc.ListHoanThien and CL_Xrecord.LoadStringArrayWithKey. They are probably collections of strings, and I still need to confirm each element type before dropping the call. If any of them yields a non-string, the ListBox still shows the same text, because it calls ToString for display. The stored item would then be a different object, though. The reader in the delete loop calls layer.ToString() on each listBox2 item anyway, so it would cope. In that same loop, layerName is already computed, but Set_LineWeight_Ent_2 calls ToString() again, so I will pass layerName.

One edge case matters. If an element were ever null, the old code would throw a NullReferenceException at ToString(). The new code would hand null to Items.Add, which probably throws its own exception instead. Either way it fails, just with a different message. I don't expect nulls from these sources, but it is worth keeping in mind while checking the types.

Nothing outside this file should need to change. Every renamed identifier is local to its method. The Xrecord key strings, "DapTuDuoiLen", "ListLayersTaoDuongHoanThien" and the rest, stay exactly as they are, so stored drawings keep loading. I do need to search the file for any remaining references to the old local names. The middle block for checkBox12 and checkBox10 gets rewritten wholesale, so I have to make sure each flag still controls the same checkbox and no key is swapped.

A test should pin down the checkbox mapping. For each key, a stored "True" ticks only its own checkbox. "False", a missing key or unparsable text leaves the designer default. It should also check that after load, after adding finished-road layers and after deleting one, listBox2 and listBox3 show exactly the stored list in order. listBox4 and listBox5 should both mirror LayerNamesDoc.ListHienTrang.